The rename code in the assembly tree reads the old and new file names from hard-coded slot numbers 0 and 2, and a doc comment has to explain what those numbers mean. Index the slots by their named meaning instead, so intent is clear and the two places stay consistent.

ObjConvertComp takes a row as object[] and compares _component[i].OldName against obj[0]. On a match it writes obj[2] into NewName and sets psStaus to partStatus.Rename. Its summary comment's second sentence exists only to say that slots 0 and 2 are OLDNAME and NEWNAME. tvAsmTree_OnNodeContextAfterChanged filters _component by node[0].ToString(), which is the same old-name column read through a tree Node. The names OLDNAME and NEWNAME apparently already exist, since the comment refers to them, but nothing uses them here. So the column layout is stated twice as bare numbers and once in prose.

I will replace the literals with OLDNAME and NEWNAME in both methods and trim the comment to its first sentence. I still need to check that OLDNAME is 0 and NEWNAME is 2 and that the constants are reachable from this class, because otherwise the behaviour changes. I will not introduce a typed row structure. The object[] rows and the Node indexer are probably filled elsewhere by position, so that would be a wider refactor. A test should confirm that renaming one row updates every component sharing that OldName and leaves the rest untouched.